InstantiateJourneyContent in JourneyContent carries a couple of needless bits of noise: an extra pair of parentheses around the pool index, and a downcast to BeltJourneyItem just to set the object's name. Tidy these up so the method reads cleanly, without changing any behaviour.

Right now InstantiateJourneyContent computes roadIndex from RankUtility.AlignComboDescending and passes it to journeyContentPool.GetPooledJourneyItem wrapped in a redundant pair of parentheses. Further down, in the fighter branch, it casts item to BeltJourneyItem only to assign name from the fighter's NameKey. name is probably inherited from the base object type, and the accessory branch already sets item.name with no cast. So the cast adds nothing beyond a possible InvalidCastException. I'll drop the extra parentheses and set item.name directly.

I'm leaving the other BeltJourneyItem casts alone, such as the one that reads stancePlaceholders for params_mask, because they reach members that only the subclass has. The mirrored logic stays as it is: roadIndex < 2. No new test is needed. The existing behaviour to pin down is that pooled items get the accessory or fighter name and load mirrored as before, and a compile check covers the rest.